The rubble mini-game's built scene has a main camera that stays parked where it was built. Nothing moves it to follow the play, so the bulldozer and pile drift out of frame. The built scene should keep the camera following the action the way the real scene does.

Build() calls MiniCommon.Shared(new Vector3(0, 4, -12)) and throws away the "Root" object it returns. That root holds "Main Camera", but nothing on the camera drives it. The game has a RubbleMini_Camera component that tracks a mark through mTracking, and it is never attached. So I keep the returned root, find "Main Camera" under it, add RubbleMini_Camera, and point mTracking at a new "CameraTarget" object placed with the At helper at (-3, 0, -12). The same setup is going into the Skye mini-game's builder.

I give the mark its own object rather than hanging it off the bulldozer. A child of the bulldozer would swing round whenever the bulldozer turns, and the camera would swing with it. The offsets are meant to keep the camera 4 above and 3 right of its mark, 12 units before the pile. I should check that RubbleMini_Camera really applies offsets like that; I am inferring it from the numbers.

A test should build the scene, move the target, and check that the camera follows it.